The friends popup paging scenario gives the Facebook account exactly 50 friends. Because that fills one page, the scroll-triggered request only ever gets an empty page, and a second page that actually holds friends is never exercised. The page size itself is checked by a separate test that builds its own player world and popup. I want the shared paging scenario to cover the whole sequence: a full first page of 50, a later partial page with the remainder, then an empty page, then a newly joined friend arriving on a later scroll. The redundant standalone test should go.

Right now `pageFriends` fills `FB_FRIENDS` with 50 entries that share a GUID-based prefix. It connects Facebook and scrolls the table 30 steps. It asserts that a visible cell shows a friend past index 25, runs five frames and asserts the list still holds 50. Then it appends friend "50", scrolls up and back down, and waits for 51. So the first scroll-driven request always returns an empty page. The path where a follow-up page brings real friends, and the client appends them, is never tested. Separately, `FacebookFriendsArriveFiftyAPage` opens the challenge popup from the main menu with 51 friends. It waits for any friends, runs 30 frames and asserts exactly 50. That only shows the first page stops at 50 without scrolling.

Both checks fit into one scenario if `pageFriends` uses 51 friends. After the scroll, I wait with `RunUntil` for the count to reach 51, because the remainder page arrives asynchronously. Then I run five more frames and assert it is still 51. That keeps the old "the next request is empty and adds nothing" check, now one page later. The joiner becomes index 51, so its id stays distinct from the existing 0–50 range, and the final wait moves to 52. I keep scrolling past row 25 as the trigger, since that is the behaviour the scenario is about.

I could keep the standalone test and just add a second-page case. But it repeats world setup and the popup path, and it uses a fixed `fb_page_` prefix where `pageFriends` uses a GUID prefix, which keeps ids unique across runs. Merging removes the duplication. It also leaves one place that states the paging contract, and the helper's doc comment must be rewritten to describe 51 friends and the last and empty pages.

One thing needs a look. The line between reading `m_friendsList` and the scroll is unchanged, and it has to still pin the first page at exactly 50. If it only waits for a non-empty list, dropping the standalone test loses the page-size assertion. In that case the wait should check for 50 before scrolling, so the 51 seen afterwards really comes from the scroll. Also, the removed test wrapped itself in `forgetFacebookAccounts` in a finally block. I should confirm that whatever calls `pageFriends` cleans up accounts the same way, so the extra friend entries don't leak into other tests.

The resulting test should pin four things. The first page holds exactly 50. Scrolling past row 25 fetches the single remaining friend. A further request adds nothing over several frames. A friend added to the account afterwards shows up after scrolling back to the bottom.